Creating a HexChecksumCodec should not have side effects. Today its constructor runs a global bootstrap and registers the new instance somewhere. Callers that only want a codec therefore trigger startup work they never asked for. Plain construction with no hidden initialization is wanted.

Right now the public parameterless constructor of HexChecksumCodec calls InitializeDependencies, which runs Bootstrap.Bootstrapper.Initialize(), and then RegisterInstance(this). So every new codec kicks off bootstrap work and registers itself. I want construction to be plain. I am dropping the explicit constructor and the InitializeDependencies helper rather than making the bootstrap lazy or guarded, because nothing about encoding needs it. The compiler then supplies a public parameterless default constructor, so callers writing new HexChecksumCodec() still compile. The static helpers such as NextInt and AppendFormat2 are untouched.

The same pattern goes out of the DallaNo data classes. Their constructors only call InitializeInstance(this). I still need to check two things. First, whether anything depends on the bootstrapper having run or on the registered instance. Second, whether RegisterInstance and InitializeInstance have any remaining callers. A test should show that constructing the codec does not invoke the bootstrapper and that its results are unchanged.